The rank trend table's code that restores saved hierarchies, levels, members and member ranges from XML no longer matches the cube lookup API of the OLAP connector we build against. It calls the cube's old find-by-unique-name methods, so this part of the table does not compile. Saved rank trend settings need to resolve again from their stored unique names. The behaviour should stay as it is: an unknown name, or a range with an endpoint that cannot be found, quietly yields no member. The same mismatch affects the pivot table code and should be fixed there too.

The routine branches on the stored type name. For a Hierarchy, Level or Member it reads the UniqueName child element of the first child node and asks the cube to resolve it with FindHierarchy, FindLevel or FindMember. It wraps the result in a CVMember only when the lookup returns something. For a range it reads StartUniqueName and EndUniqueName separately, resolves each with FindMember, and builds a member only when both endpoints resolve. The problem is only in the names: the Cube type in the connector now exposes these lookups as HierarchyFromUniqueName, LevelFromUniqueName and MemberFromUniqueName. The same move shows up elsewhere, where IsMeasures, IsParentChild, Properties and MeasuresHierarchy are all being renamed on the pivot table side.

The fix is to point each call at the connector's method of the same meaning and change nothing else. The empty-string guards, the IsNot Nothing checks and the rule that both range endpoints must resolve stay exactly as they are. I could add local helper wrappers that keep the old names. But the pivot table files call Cube directly with the new names, and a shim would only hide the library's real surface, so I'll call the connector directly.

The main thing to check is that the new methods keep the old contract for a name that does not resolve. The existing code depends on getting Nothing back rather than an exception. That is true here, in the range branch, and in the pivot table's filter and grouping code, which also tests for Nothing. If the new methods throw instead, each caller would need a guard. I also want to confirm that they return typed Hierarchy, Level and Member results. The pivot code still wraps MemberFromUniqueName in a CType to Member, which suggests the return type may be broader. Here the value is assigned straight to a typed local, so this is probably fine, but it needs a look under Option Strict.

The rest of the work is a project-wide search for any remaining FindHierarchy, FindLevel or FindMember calls, and for the other renamed members, so the whole assembly builds. A test should feed serialized nodes for each type with a valid unique name and assert that a CVMember is produced. It should also check that a missing or empty UniqueName, or an unknown name, yields Nothing, and that a range with only one endpoint that resolves yields nothing.